Several layout routines in this formatting code read their source XML node straight from the backing field `xmlSource` rather than through the `SourceNode` accessor that represents the box's source node. This applies to colour reset, z-index lookup, leading text indent and span alignment offset. These lookups should all go through the same public way of reaching the node, so attribute resolution stays consistent and the field can later be encapsulated or changed without breaking these paths.

Right now `ResetColor`, the z-index switch guarded by `Content2 != null`, `GetLeadingSpace` and `GetSpanOffset` all take the tree node from the `xmlSource` field. They then resolve `Schema.Color`, `Schema.ZIndex`, `Schema.TextIndent` and `Schema.TextAlign` against that node. The rest of the layout probably reaches the node through `SourceNode`. That makes these four spots the odd ones out, and they would silently diverge if `SourceNode` ever did more than return the field. I'm routing all four through `SourceNode` instead of leaving the field access in place. Switching at the call sites keeps the attribute logic itself untouched, so the colour, z-index, indent length and alignment computations keep their current behaviour as long as `SourceNode` yields the same node.

I still need to confirm what `SourceNode` returns for these box types. In particular, I should check whether it could differ from `xmlSource` or be null for anonymous or generated boxes, since the code dereferences the node immediately. I'll also check for other remaining direct uses of `xmlSource` in the file. Tests should show that text-indent, text-align span offsets, z-index and colour reset produce identical results before and after.